In the chest window, Confirm is supposed to take only the loot in the focused slot, but nothing tracks which chest slot is focused and no slot is framed while focused. Confirm should move the focused slot's items into the bag and frame that slot, just as the bag's own slots already behave.

Today `Selectable` both creates a new `ItemSlot` and attaches an `ItemSlotSelector` that reports to an `InventoryGridStateHolder`. That only suits the bag, which builds its own slots. The chest window's grid is an `ItemGridItemSlotProvider` whose `itemSlots` already exist. It has no state holder and no selectors, so Confirm has no focused slot to act on. I'll split the work. `Selectable` still creates the slot and then hands it to a separate step that decorates any existing `ItemSlot` with a selector object and the holder. A new public entry point adds an `ItemGridStateHolder` to the grid's game object, gives it the `EventSystem`, and decorates every slot in `itemSlots`. I use `ItemGridStateHolder` rather than the inventory-specific type so one holder type serves both grids. I still need to check that the selector's `_itemGridStateHolder` field takes that type and that the bag's existing callers still compile.

The scene setup calls the new entry point right after `firstNavigationElement` is set to the first slot, passing the scene's event system. The test should open the chest, press Confirm with the first slot focused, and assert two things: that slot is empty, and the inventory holds exactly one item with amount 3. After that, Interaction should still close the window as before.